The CharacterManager class is hard to read because several locals have throwaway or misleading names. The weighted-random helper is just `e`. The two story-event gating flags are `b1` and `b2`. The shop-front check uses a generic `flag`. Worst, the routine that finds the character with the least story progress tracks a value called `maxProgress` while actually computing a minimum. I want these names to say what they mean so the next person reading the code isn't misled. Runtime behaviour must stay exactly as it is today. Any trivially redundant temporaries can be tidied along the way.

This is a readability pass over CharacterManager, with no behaviour change. The loops, comparisons and return values stay as they are, and only local names and one trivial temporary change. The worst case is the least-progress routine. It starts `maxProgress` at 10000, walks characters from index 1 that are unlocked and not IS_MOB, and replaces the value whenever `maxProgress > v`. That is a running minimum. The second loop then collects every character with `maxProgress >= v` into `tempList`, which gathers the names tied at the lowest progress. A reader trusting the name would think it picks the most advanced character. The comment about taking the one whose progress comes last, and the later one about matching the maximum, feed the same confusion. I rename the variable to `minProgress` and the list to `leastProgressNames`, and the per-character value becomes `progress`.

I keep both comparisons exactly as they are, `>` in the first loop and `>=` in the second. The sentinel stays at 10000. If no eligible character exists, the minimum stays at 10000 and the second loop adds nothing, and the rename changes none of that. The redundant `Clear()` on a freshly built list is harmless, so I leave it and keep the edit a pure rename. The misleading comments deserve a separate look later, but I'm not changing behaviour here.

In the story-event loop, `b1` is set when NEED_OMOIDE_EVENT_ID_NOON is -1 or the matching odekakeEventCount entry is non-zero. `b2` is set when NEED_OMOIDE_EVENT_ID_NIGHT is -1 or isNightOmoideEvent is true for that id. The nearby comments call these the noon and night outing events, so `isNoonEventSeen` and `isNightEventSeen` describe what each flag gates. I could collapse the nesting or drop the `== true` comparisons. I'm not doing that, because restructuring risks shifting when `isAdd` and the category check run, and the goal here is names only.

The weighted random selection fetches `UniqueObject<RandomEntry>.instance`, calls Init, adds each candidate index with its WEIGHT, then calls Get and returns early on -1. Calling that variable `randomEntry` after its type is clear enough. In IsThereShopFront, `flag` becomes `isThere`, and the loop still checks the first 12 slots of createCharaList for a charaID other than -1. GetCharacterWindowSprite loses its temporary and returns the result of `Resources.Load<Sprite>` on the "CharacterList" + two-digit (id + 1) path directly. Nothing observable changes.

All of these are method locals, so no caller or other file needs updating. Nothing here is public API, serialized into a Unity inspector, or reached by reflection by name. I still want a quick search to confirm none of the new names shadow fields on the class, such as `progress` or `randomEntry`, because the method would then silently bind to the local.

There's little to test beyond "same as before". If I add a check for the least-progress routine, it should set up several unlocked non-mob characters with distinct and tied progress values. It should assert that only the names at the lowest value reach AddCharacterEvent, that ties all reach it, and that locked or mob characters are ignored. A shop-front check should confirm the method returns false when all 12 slots are -1 and true when any one isn't. Otherwise compiling cleanly and a smoke run of character spawning are enough.